The exam Term screen has two saving problems. The Decimal Point picked when a term is saved does not reliably reach the database. And after a user edits an existing term and then presses Add to enter another, the save may update the edited term instead of creating a new one. Terms should keep the chosen decimal point, and Add after an edit should always create a fresh record. These cases should be covered by automated checks.

The suite for the Term page already checks add, rename and delete through the form: btnADD, txtName, btnSaveTerm, and the lnkEdit row link. It never sets ddlRoundMark or ddlDecimalPoint. It also never runs edit followed by add. The page code probably reads the decimal-point dropdown wrongly, or not at all, on insert. It probably also keeps the id of the term being edited, likely in ViewState or a hidden field, and never clears it when btnADD is clicked. The next save then takes the update path. I still need to check the code-behind to confirm both causes and fix them there. I want btnADD to reset the edit state completely, rather than only patching the save handler, so the form has a single point where it returns to "new".

The first test signs in, adds a term with ddlRoundMark set to "YES" and ddlDecimalPoint set to "2", and saves. It expects "Record Saved Successfully" and exactly one mstExamTerm row with that name and DecimalPoint = '2'. The value goes into the query as a string because that is how it is compared, though the column type is worth checking.

The second test adds a first term, opens it with RowLink on lnkEdit, then clicks btnADD, types a second name and saves. It expects one row for each name. If the first name disappears, the edit overwrote that record. Both tests use Part029Db.Unique names and delete their rows in finally, so reruns stay clean and other data is untouched. Other screens get similar edit-then-add and keep-the-value checks alongside this one.